When the default user (defuser) logs in through this service and its password is flagged as needing a change or as expired, the login stops instead of completing. The CP edition does not prompt this account to change its password, and this one should match. At the same time, a wrong name or password for defuser is currently reported as a successful login. It should be reported as the real error.

Today, after the login result is built (SetLoginInfoAndValidateUser on one path), a username equal to C_DefUserName gets special handling. If the result is NameOrPasswordError_NoMultiAccount or NameOrPasswordError_Account, it is rewritten to LoginResultType.Success. According to its comment, that override was meant to hide an unfriendly authentication error from the micro-collaboration interface. It does nothing about the results that actually interrupt defuser's login, which are ChangePassword and PasswordExpiration.

I'll keep the same shape of check but change which result types it covers. ChangePassword and PasswordExpiration become Success for defuser. The name-or-password error types are no longer covered, so they reach the caller unchanged. I'm replacing the set rather than adding to it, because turning credential errors into Success doesn't match the new purpose of this block. All other users and all other result types are left alone.

Tests should check four cases. For defuser, ChangePassword and PasswordExpiration both come back as Success. For defuser, a name-or-password error stays an error. For any other user, ChangePassword is unchanged.